When the mini-game history panel is opened with history that was already fetched, scrolling to load more fetches the wrong page, and it can even fetch another game's history. This happens because the page counter and request type are left over from the last use. Later pages should continue from the rows already shown and come from the same game's history.

The overload Init(MHistoryGameMiniData, ESGameCode) stores the data and game and loads the scroll list. Its summary says currPage and code are left unchanged. The field comment says code is set in Init(ESGameCode) and reused for every later page request. So when the panel is opened with prefetched data, currPage and code are whatever the previous session left. The next page request can ask for the wrong page or use the wrong game's web service code. I'll derive currPage from the rows held, 30 rows to a page, rounding up with (Count + 29) / 30. That way a partial last page counts as a page, and an empty list gives 0. I'll also map the game to its history code with a switch over LuckySpin, MiniPoker, UpAndDown, DaQuy and DaoMo.

For other games I keep the existing code rather than guessing. That matches current behaviour, and I'll say so in the doc comment. I also need to generalise the comment on the code field. The 30-per-page figure probably has to match the page size the server and the other Init use, and that still needs checking. A test should pin down that 0, 30 and 31 rows give pages 0, 1 and 2, and that each listed game selects its own code.